After the updater applies an update and restarts the console, the console has no way to learn which build and service pack it now runs. The restart should pass the new SVN version and service pack so the console can save them as parameters.

Today the updater restarts `restartExe` with a bare `ProcessStartInfo(restartExe)` and `UseShellExecute = false`, passing no arguments at all. The console is started without being told what was installed, yet the updater already receives the version and service pack as `args[4]` and `args[5]`. I want the console to get these on its command line in the form `brivolia_updater <SVN version> <SP version>`, which it probably saves as parameters. This should happen only when the update actually applied, meaning `result == 0`. On failure, for example a missing zip, it should still restart with an empty argument string so the console does not record a version that was never installed. I quote both values because they could contain spaces. I also log the arguments alongside the exe.

The tests need to change too. The restart script should echo `"$@"` into the marker instead of a fixed word. The wait loop should require the marker to be non-empty, because a shell redirect can create the file before the write finishes. In the success case the marker must read exactly "brivolia_updater 12345 SP1\n". In the missing-zip case it must read just "\n", since no arguments were given.